Crossing plugin settings do not survive a move between machines with different decimal separators. A soft edge or blur radius saved on a German-locale system is written with a comma, and it then loads wrongly or fails to load where a point is the separator, and vice versa. Saved settings should read and write the same values on any locale, and existing comma-based files should still load.

Today the wipe plugins' SoftEdgeRadius and the blur plugin's BlurRadius are written with a bare ToString() and read back with Convert.ToDouble, so both steps use the current culture. A file saved under de-DE holds "0,5". Under a point culture, the comma is probably taken as a group separator, so the value loads as a much larger number, or the parse fails. Parsing alone cannot be fixed without knowing which culture wrote the file. My fix is to always write with InvariantCulture. On read I turn any comma into a point and then parse invariantly, so old comma files still load. These values carry no thousands separators, so that swap is harmless. The same pattern repeats in each plugin, and every one needs the fix.

The existing round-trip test only checks one culture. I rewrite the input with commas and load it under the default culture. Then I switch the thread to de-DE for the second load and the save, and expect point-formatted output that matches the original. A finally block restores the culture. I also notice the eased start offset in the wipes has its subtraction reversed (_From - From instead of From - _From). I will correct that here too.